The headset workflow file imports several namespaces it does not use: ACP core, hardware, the hardware emulator, routing and core tasks. With the network layer being reorganized, these stale imports add noise and may stop the file from compiling. Only the imports the workflow actually needs should remain.

This workflow file imports Melsavia.Core.Network.ACP.Core, Melsavia.Core.Hardware, Melsavia.Core.HardwareEmulator, Melsavia.Core.Routing and Melsavia.Core.Tasks. As far as I can tell, it only uses the AutoUpdate models, product endpoints and settings, the workflow and task types, and Utilities. The network code is being reshuffled around it. ACP request and response models are moving into Models namespaces, and EndpointsAPIs is now imported with `using static` instead of as a namespace. Any of these dead imports could then point at something that is gone, so I would rather drop them than keep them alive with aliases or stubs.

The risk in pruning imports is that a type name quietly resolved through one of them. If so, it would fail to compile, or bind to a different type of the same name. I keep the AutoUpdate models and Utilities imports, because those are clearly used. I also check that nothing in the file was reaching a type through Core.Tasks or Routing, and that simple names like Logger still resolve to the same type. A sibling headset workflow file also has unused imports (ZOEM, Routing), so I prune that one too. No behaviour should change. The check is that the project builds cleanly and the existing workflow tests pass unchanged.